The order view model's calls into CellProvider and EntityCreator no longer match what those helpers accept, so the mobile forms project does not build. Creating a follow-up appointment and listing an order's purchase orders should work again through the helpers' current signatures, and appointment creation should respect whether the install is Vista.

Right now the purchase-order list calls GetPurchaseOrderViewModels with named arguments p and addBorder: true. The follow-up appointment prompt calls EntityCreator.CreateAppointment with addOrderInfoToDescription: true. Probably neither named parameter exists any more: the helpers take fewer or different arguments. The same mismatch shows up in sibling view models, which are being aligned to CellBuilder.Build, the positional CreateNewOrderSegment, and the slimmer OrderViewModel constructor. So I'm fixing call sites, not reshaping the helpers.

For purchase orders I pass only the entity. Any border is then up to CellProvider, which I still need to check against the old look. For the appointment I pass SettingsAbstraction.Instance.IsVista as the second argument instead of a hard-coded true. That means non-Vista installs now send false. I need to confirm what CreateAppointment's second parameter controls before relying on it. A test should check that a follow-up appointment's description comes out the same as before on a Vista install. It should also pin the non-Vista result, and check that the purchase-order count still equals the number of cells.